Slow but steady downloads get retried as if they had stalled. The request manager's stall check is meant to retry only when progress sits still for too long. Today, though, the stall clock keeps the time it counted in earlier pauses even after progress moves again. A transfer that pauses briefly a few times, with data arriving in between, builds up enough time to trip the limit. It is then restarted for no reason. This happens for GET, POST and WWW requests alike. A pause should only count toward the limit when it is one unbroken stretch with no progress.

In the request update loop, while the request is not yet done, the code compares the current progress with preProgress. When they are equal, progressPause is set and currTime grows. Once it passes the stall limit, Retry() is called and the update returns. When progress differs, nothing touches currTime, and preProgress is simply updated. The comment says currTime "resets on each retry", and it does reset there, but that is the only place. So currTime really measures the total of all paused time since the last retry, not the length of the current pause. Three short pauses with data flowing between them can add up to more than one long pause would, and that triggers a retry that should never happen.

The fix is to clear currTime whenever progress moves, in an else branch beside the pause check. I'll update the comment to say it resets both when progress moves and on retry. The same block appears in the GET, POST and WWW request classes, so all three need the same branch. Otherwise the three request types would judge stalls differently. I could instead store a timestamp of the last progress change, but the counter and comparison already exist. Resetting them is the smallest change and leaves the retry path as it is.

For the test, I'll give the test server a "drip" path. It declares a content length of 40 and writes four 10-byte parts. Every part after the first waits on a SemaphoreSlim that the test releases, so the test controls when bytes arrive. The test starts each request kind and then repeats three times: run the engine for three seconds, release one part, sleep briefly so the bytes land, and step one frame so the manager sees the new progress. That gives three pauses of three seconds each. Each is under the five-second limit, but together they exceed it, so the test fails without the reset.

The assertions pin down two things: the callback completes, and the server saw exactly one hit on that path. The hit count is what proves no hidden retry happened. A retry would still complete the request, so completion alone would not catch it.